The interop wrappers for the networking message types use unclear local names. In the EmptyMessage wrappers, Deserialize, Serialize and the constructor keep the native exception slot in a local called arg, and they bind the result of the object null check to a local called value that is never used. Anyone reading or debugging these bindings has to work out what each local is for. The wanted outcome is naming that says what each local holds, the same across the sibling message wrappers, with no change in behaviour. A null target still throws, and native exceptions are still rethrown as managed ones.

Right now Deserialize and Serialize on EmptyMessage do four things in order. They call IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and store the result in a local named value that nothing reads. They take the reader or writer's native pointer into valuePtr. They zero an IntPtr named arg. Then they call il2cpp_runtime_invoke on the method found through il2cpp_object_get_virtual_method and pass arg by ref. Il2CppException.RaiseExceptionIfNecessary(arg) rethrows whatever native exception landed there. The constructor follows the same invoke-and-raise pattern with arg.

Nothing here is broken. The issue is readability. The name arg suggests an argument, but the local is really the out-slot for a native exception. The comments even have to explain that "a native exception only lands in arg". The local value is dead. It is there only because the NotNull call matters for its side effect of failing on a null this, and the name hides that intent.

I'll rename arg to exc in all three members and update the comments that mention it. For value, I'll keep the Il2CppObjectBaseToPtrNotNull(this) call as a bare statement and drop the unused binding. The call has to stay because its null check is the point. Removing it entirely would change when a null-this failure surfaces. The invoke line also calls NotNull on this, so the check would probably still happen, but I don't want to reorder anything that runs before Il2CppObjectBaseToPtr(reader). valuePtr keeps its name, since it really is the pointer to the value being passed.

I'm not touching the virtual dispatch, the order of RaiseExceptionIfNecessary after the invoke, or the (void**)(&valuePtr) argument passing. Those carry the behaviour the comments describe. The rename is purely local, so no caller or signature changes.

The same renaming has to go into the siblings so the naming stays consistent. ErrorMessage gets the identical Deserialize, Serialize and constructor treatment. ReadyMessage and NotReadyMessage get it in their constructors. A few field accessors use the same vague val or value names. For those, the PeerInfoMessage playerIds getter becomes arrayPtr, and the channel properties on the networking message types become fieldPtr, which says what each pointer points at. Any other generated wrappers that use the same pattern still need a look so they match.

There are a few edge cases to keep intact. A null this must still throw from the NotNull call. A null reader or writer goes through Il2CppObjectBaseToPtr and becomes a zero pointer, and that should stay so. When exc stays zero, nothing is thrown. For tests, I want a call on a real EmptyMessage to round-trip through Serialize and Deserialize without an exception. A native failure should still surface as a managed Il2CppException. Calling on a disposed or null-pointer wrapper should still fail early. I also want the project to compile cleanly with no new unused-variable warnings.